The private query helpers in the book store's controller are full of throwaway code. Each one creates an empty list or a new Book and then immediately overwrites it with the query result. The cart loop that builds the list of ordered books does the same thing. This makes the helpers harder to read than they need to be and wastes allocations. I want these methods reduced to their essential query-and-return form. What they return must stay exactly the same, including the null for an unknown book id and the empty list for an unknown category.

Today `_ListAllBooks`, `_ListAllCategory`, `_ListBooksBestSeller`, `_ListNewBooks` and `_ListBooksByCategory` all follow the same pattern. Each declares a `new List<...>()`, builds a LINQ query over `db.Books` or `db.Categories`, assigns `query.ToList()` to the variable, and returns it. The initial empty list is never used. `_ProductDetail` is worse. It fetches with `FirstOrDefault`, allocates a fresh `Book`, then overwrites that reference with the query result. Inside the `ss.ListOrder` loop a `new Book()` is created and replaced by `bItem` before being added to `listBook`. None of these allocations have any effect apart from the wasted object.

My plan is to return `query.ToList()` directly from each list helper and return the `FirstOrDefault` result straight from `_ProductDetail`. In the loop I'll add `bItem` directly. In `_ListAllBooks` and `_ListAllCategory` I'll rename the query variables to `allBooks` and `categories` for clarity. I won't merge the helpers into a generic filter or switch to method syntax everywhere. That would make the change larger and risk altering query translation, while the goal here is purely removing dead assignments. The query expressions, including the `Status == true`, `BestSeller`, `NewArrival` and category join conditions, stay untouched.

Edge cases to preserve: `_ProductDetail` still returns null when no `BookID` matches, as its doc comment promises. The category query still yields an empty list for an unknown id. In the cart loop, a missing book means `bItem` is null and null gets added to `listBook`, which is what happened before too. I'm not changing that behavior here. Callers and the views consuming `model.ListBooks` don't need changes, since types and values are identical.

A test should pin down a few things. Each helper returns the same set of books or categories as before for active, best-seller, new-arrival and per-category filters. An unknown category id gives an empty list. An unknown product id gives null. The ordered-books list keeps the order and count of `ss.ListOrder`.